The external database wrapper's constructor takes an optional product scope, which the database host builds when it restricts PrestaShop catalog reads to one shop and group. In its parameter list, the unqualified type name probably does not bind reliably to the scope type that belongs with this class. The parameter should refer unambiguously to that type, so that the host's scope reaches the wrapper unchanged.

The primary constructor of SourceExternalDatabase declares productScope as an unqualified PrestaProductScope?. The host uses SourceExternalDatabase.PrestaProductScopeError and builds productScope with a target-typed new from the catalog shop and write group. That suggests the scope type is declared inside SourceExternalDatabase, probably in another part of the partial class. I am not certain that a nested type is in scope inside a primary constructor's parameter list, and a same-named type elsewhere could capture the name. Either way, the parameter would not mean the type the host passes in. I will write it as SourceExternalDatabase.PrestaProductScope?.

I could instead add a using alias or move the type to namespace level. Both would touch more files and change how other code refers to the type. Qualifying the one parameter leaves everything else as it is. The parameter keeps its position and its null default, so positional and named callers need no edits, and productCatalog after it is unaffected. I still need to check each call site that passes a scope, and confirm that no other PrestaProductScope exists that one of them meant. A test should construct the wrapper with a scope and a catalog and check that catalog reads are limited to that shop and group. A second test should confirm that omitting the scope still works.